This form's source file still imports several namespaces it no longer needs, including extension helpers, the WsTest domain and the viewer. As the business logic moves behind interfaces, those imports should go so the file only depends on what it uses and keeps building.

The file imports ComponentModelExt, StringFormatExt, XmlExt, Melbetix.Request.WsTest.Domain and Solmeren.WsTest.Viewer. Other forms in the project are losing their Domain, Viewer and Dlg imports at the same time, as the business logic is reached through interfaces such as ILogger, IResource and IExternalLoginForm. So these imports are probably unused here now, and some of the namespaces may be going away entirely. I am removing only those five and keeping everything else: the DevExpress, VALBEVEX, configuration and System imports, and the Point and Exception aliases.

The risk is that some extension method still resolves through one of these namespaces. I still need to check the body of the file for calls that depend on them before I drop them. Keeping the aliases matters because they settle which Point and Exception are meant among the imports that remain. The real test is a clean build of the project with no new unresolved names.